When an EDS file can't be read, for example because another process holds it locked, the window is left empty but still remembers that file's name. A later File > Save then writes the empty directory over the real file and destroys its contents. Save should ask for a file name instead, so the original file is left intact.

Load creates an EdsReader and sets ObjectDirectory from reader.Read inside a try. On an exception it falls back to an empty directory, and then sets fileName = p_filename no matter what. So a failed load still records the path, and Save writes the empty document straight to it without asking. The fix is to keep p_filename only when bOTLoaded is true and to use string.Empty otherwise. I'll also rewrite the comment so it states the new rule. I could stop Load from touching anything on failure, but that would change how the empty directory replaces the old one. Clearing the name keeps the current fallback and only changes what Save does. I'm assuming an empty fileName makes Save prompt for a name, and I still need to check that path.

The test should hold the file open with FileShare.None so Load returns false. Then it calls MainFrame's Save on that window with the dialogs answered "0", and asserts the file's text is still the original Eds content.